Jackpot and similar machine popups can end up with more than one instance of the same popup opening at once, for example when the open request fires again while one is still showing. Each such popup should appear only once at a time, with sequential jackpots still shown in turn.

Today the Slot286 jackpot loop builds a Slot286JackpotDto, awaits _machineOpenPopupManager.OpenPopupAsync with isBlockingPresenterAction: true, then waits _jackpotConfig.JackpotPopupDelay before the next jackpot is checked. Blocking presenter actions keeps the player from acting while the popup is up, but it does not stop the same popup controller from being opened a second time. The other popup callers (Slot234, Slot272, Slot288) each rely on their own flag, such as closeCurrentPopup, ignoreSplashScreen or startSound, and none of these clearly states "only one of this popup". So I'd rather have callers pass isUnique: true to the manager than keep patching overlap per slot.

Dropping the explicit isBlockingPresenterAction argument means the default now applies, so I need to check that default and whether the comment about blocking presenter actions still holds. A test should open the jackpot popup while one is already open and assert only one instance is shown. It should also check that two jackpots in a row still open one after the other with the delay between them.